Two private helpers that copy TIFF directories into an interleaved output buffer have misleading parameter names. In the single-channel copy, the parameter called `bytes_per_sample` actually receives the channel count and serves as the pixel stride. In both helpers, `depth` is really the index of the slice being written. Anyone reading or changing the offset arithmetic, or the doc comment, is led astray. Please make the names and the comment say what the values are. Behaviour must not change at all, including the address arithmetic and the bounds check before each row.

`ReadDirectory` reads each scanline and writes every byte to `addressing + x * bytes_per_sample + channel`. The row start is computed as `depth * height * scanline_size * bytes_per_sample` plus `scanline_size * y * bytes_per_sample`. Its doc comment already admits the mismatch: it says the parameter called `bytes_per_sample` "is passed the channel count and acts as the stride between pixels." The inline example even calls the value "stride 3, slice 2." So the names disagree both with the comment and with the worked example. `depth` is the slice index in both helpers, and `Read16bitDoubleChannelDirectory` uses it the same way, with a fixed multiplier of 2.

I rename `bytes_per_sample` to `channels` and `depth` to `slice` in both signatures. Then the formulas read directly as slice-major, then row, then pixel-times-channels. I also shorten the doc comment so it no longer has to explain that a name means something else. I could instead leave the names and strengthen the comment, but that keeps the trap in place for the next caller. Renaming only parameters of private static methods is also low risk. Call sites pass arguments by position and need no edits, unless some caller uses named arguments; a build would catch that, and a quick search is worth doing.

The edit is purely lexical and every expression must stay identical. The `long` casts remain, so large offsets do not overflow `int`. The `FitsInOutput` check still covers `(scanline_size - 1) * channels + channel + 1` bytes and is still skipped when `scanline_size` is 0. In the 16-bit helper, the loop condition `x + 1 < scanline_size`, which drops an odd trailing byte, is untouched. The worked numbers in the comments (30300 and 5200) still hold under the new names.

The best check is the existing tests that read multi-channel and multi-slice stacks, plus a byte-for-byte comparison of output before and after. If no such test exists, a small one should pin it down. It would use a synthetic three-channel, two-slice image and assert that a known pixel lands at slice * height * scanline_size * channels + y * scanline_size * channels + x * channels + channel. It should also assert that an undersized output buffer still makes the helper return -1.